Two places in the Siemens.Automation.Diagnostics code build an indentation prefix from the nesting level using casts that do nothing. These casts clutter the code and trigger redundant-cast warnings. Please tidy them up without changing the output: the same number of leading spaces per level.

In the place that walks XML child nodes and in the one that writes stack frames and fields, `currentTextLeading` starts as `string.Empty`. When `level > 0` it becomes `new String((char)' ', (int)level)`, one space per level. The `(char)` cast on `' '` is pointless because the literal is already a char. The `(int)` on `level` is probably pointless too, since `level` is most likely already an int. I still need to check how `level` is declared in both methods. If it were a `long` or `uint`, dropping the cast would stop the code compiling. If it were a smaller integer type, it would widen implicitly and still compile.

I am only removing the casts. I am not restructuring the `level > 0` guard or caching padding strings, so the output stays exactly the same, and level 0 still yields an empty prefix. No other code needs to change. A test should pin down the indentation for levels 0, 1 and a deeper level in both the XML output and the stack and frame output.